Column visibility and editability on the WorkBox permissions page is decided by substring matching against a state's Allow and Disallow lists. Because of that, a user in a group such as "Approvers" is treated as named when a list only holds "Senior Approvers" or "Approvers Board". Only whole ";"-separated entries should count. Without that, columns end up shown, hidden or editable for the wrong people.

Today _isListFieldDisplayAllowed and its EditForm counterpart loop over the user's names and call IndexOf on the raw Allow or Disallow string. Any name that appears anywhere inside an entry matches. The column protector has the same flaw on its Disallow checks, while its Allow check already uses ContainsWholeName. I want every check to split on ";" and compare whole entries, the way the workflow converter writes them. That should be Array.IndexOf over Split(';') here, and ContainsWholeName reused for Disallow in the protector. I am not trimming or case-folding entries, because the converter writes them joined by ";".

For a test, I extend the existing permissions page test. I write a workflow state file for the instance in which Approvers appears only as part of a name. It is in "Senior Approvers" on both of Amount's Allow lists and in "Approvers Board" on both of Title's Disallow lists. Then I open the page as bob, who is in Approvers, and render the table. The test should pin that Amount is neither shown nor editable for him and that Title is both. The shared state string lives in RulesTests so the protector tests can reuse it. The action-rules test also gains a "Members Board" Disallow entry.